The level-end check is unreliable. Eating a diamond while exactly one coin is left ends the level early, and when the last two coins sit on one spot and are eaten in the same frame, the level never ends. The level should end exactly when every coin that was spawned has been collected, however the pickups happen.

Level_Ctrl currently reads the child count of the INITIALIZER's _coins_holder and calls End_Level when the count is 1. The assumption is that this runs in the same frame the last coin is destroyed, while it is still a child. That breaks in two ways. This code probably runs on any pickup, so a diamond eaten with one coin still on the board sees a count of 1 and ends the level. Two coins collected together jump the count past 1, so the check never fires. Leaning on holder timing with a different threshold would fail the same way. Comparing Player_DATA.Coins to Player_DATA.requ_Coins counts coins directly, so neither diamonds nor several pickups in one frame can fool it. That still depends on requ_Coins matching the number of coins spawned, which I should confirm.

Touch_ctrl.End_Level also needs to deactivate Arrow, because it probably stays visible otherwise. The existing test should be extended to pin both cases. It should eat down to one coin, eat a diamond, and check the level is still running. Then, after restarting, it should place the last two coins on the same spot, eat both at once, and check that Start is shown.